The finance window's background jobs touch the window's controls from the worker thread. The periodic message check switches the animated Messages menu and pops the "NOVA MENSAGEM" notice, and the absorption job shows its success message and hides the alert panel, all off the UI thread. This can raise cross-thread errors or leave the menu or alert in the wrong state. Each job should keep its slow database work off the UI thread, while every change to the menu, notice, dialog and alert panel happens on the window's own thread. It should also behave sensibly if the window closes mid-run.

The message-collection method calls Operador.Notificar(true, Global.Empresa.Id) into Tabela. It then checks for rows with tipo = 1 and sets mnuMensagem.UseBackgroundImageAnimation. If UseAvisoBroadcast is not yet set, it shows the popup through ComponentsHlp.ShowPopupNotify and sets the flag. Otherwise it clears both. The absorption method commits with Sql.Commit, calls ShowDialogInformation, and in its finally sets uscAlerta.Visible = false. Both run on a worker, probably started through a helper like ContextHlp.ExecuteAsync, so every one of these control accesses happens off the thread that owns the form.

My fix is to keep Notificar and the commit on the worker and hand only the UI part to the form with a synchronous Invoke. For the messages, the whole decision block moves inside the delegate. That way the check of Tabela, the menu animation, the popup and the UseAvisoBroadcast toggle all happen together on the UI thread, and the flag is only read and written there. I choose Invoke over BeginInvoke so the order stays fixed. The success dialog must finish before the finally hides the alert, and the worker should not move on while Tabela is still being read. Running the whole method on the UI thread, as another form now does for its grid reload, would block the window during the query and the absorption, so I rule that out.

The finally runs even when the window is closing. So I check IsDisposed before invoking there, because invoking on a disposed control throws. The message path has no such check, so it still needs a look for a form closed during a poll, though its surrounding catch probably absorbs that. Any exception raised inside an invoked delegate comes back through the worker's catch. I should confirm the existing handler reports it in a readable form. In the other forms I'm changing, the same pattern applies, and one unwraps TargetInvocationException explicitly.

A test should start both jobs from a non-UI thread and assert that there is no cross-thread exception. It should check that the menu animation and UseAvisoBroadcast flip correctly across polls with and without tipo = 1 rows, with the popup appearing only once per alert run. It should also check that the alert panel is hidden after the success message is dismissed, and that closing the window mid-absorption does not throw from the finally.